Several helpers in this request-building class are harder to read than they need to be. Locals carry vague or unclear names (a "tmp" offset, a "scaper" string), and some temporaries exist only to be used once. Anyone reading the time zone parameter, the VM parameter, the response decoding or the server code reformatting has to decode the naming before the logic. I want these spots tidied so their intent is obvious, with no change to what they produce: same parameter values, same decoded response, same reformatted server codes for every input, including invalid lengths and null.

Today the time zone helper reads the current UTC offset into a TimeSpan called tmp and sends its whole minutes as the TimeZone parameter. AddVMParam converts the bool to a string in a local, strisVirtual, and then passes it on. The response path creates a local enc for UTF-8 just to call GetString once, with a new XmlDocument created and its resolver cleared in between. ReformatServerCode strips minus signs into a variable named scaper, and when exactly 24 characters remain it inserts dashes at 20, 16, 12, 8 and 4, in that order, then returns it. None of this is wrong. The names just hide the meaning, and the one-use locals add noise.

I plan to rename rather than restructure. The offset becomes utcOffset and the stripped code becomes code, which says what each holds. The VM value and the encoding are each used once, so I inline them: isVirtual.ToString() goes straight into AddParameter, and Encoding.UTF8.GetString replaces enc. I could also rewrite the dash insertion as a loop or a format expression. But the existing comment explains why the inserts run from the highest index down, and a loop would make that ordering less plain. So I keep the five explicit Insert calls and change only the variable.

Behaviour has to stay identical. The minutes still come from a truncating int cast. The offset is still read with DateTime.Now. The VM string is still the bool's ToString. UTF-8 decoding is unchanged, and the response document is still replaced before LoadXml, so a parse failure still leaves an empty document. For ReformatServerCode, a 24-character input still gets five dashes. Any other length after stripping still comes back undashed, and a null input still throws at Replace. Writing Encoding.UTF8 unqualified needs System.Text imported in this file. The old code fully qualified it, so I still need to check the usings.

A test should pin ReformatServerCode down. "AAAABBBBCCCCDDDDEEEEFFFF" should give "AAAA-BBBB-CCCC-DDDD-EEEE-FFFF". An already-dashed 24-character code should give the same result, "AB-CD" should give "ABCD", and null should throw. It is also worth checking that the VM parameter for true and false matches bool.ToString.